Stored-item flags cannot express the mail states that the sort code reads: signed, tracking pixel found, has notes, and pinned. Common code testing item flags therefore cannot see these states. They should be readable there, at the same bit positions the mail flags use.

Today ItemFlags is a plain int-backed [Flags] enum. Its common bits sit above the per-type flags and include IsEncrypted at 0x04000000, which shares its value with MailFlags.IsEncrypted. I want the same sharing for signed (0x02000000), tracking pixel (0x40000000), notes (0x80000000) and pinned (0x800000000). Those last two do not fit an int: 0x80000000 is outside the positive int range, and 0x800000000 needs more than 32 bits. So I widen the underlying type to long rather than use unchecked casts or move pinned to a lower bit, which would break the match with the mail bits. I also add alias names, as Encrypted already is, to keep callers readable. MailFlags gains IsSigned, TrackingPixelDetected and HasNotes at matching values.

Widening the enum means I need to check every int cast, every persisted value and every switch on ItemFlags. 0x800000000 also falls inside the server-managed mask named in MailFlags, so that overlap deserves a look. Tests should check that each new ItemFlags value equals its mail counterpart, and that pinned survives a round trip without truncation.